The theme guidance plan (cross-curricular, seven safety areas, or the two combined) can only be printed as one whole-year document. Teachers want a plan that covers just one term, or just one area or theme, with the session totals recounted for what remains. The new plan has to collect its lessons in exactly the same way as the existing print: the same databases, including the sj_dbpath folder, and the same placement of the safety rows. Otherwise the two documents would disagree about which lessons belong to a theme.

The existing print routine does all of the gathering inline. It builds the three Jet connection strings for sj1.mdb, sj2.mdb and year_table.mdb. When sj_dbpath is set, it points those strings at that folder and copies anjuns and jujaea over the local files. It then opens the three connections and calls get_jujaea_bum or get_jujaea_an, depending on jong. For jong "3" it merges the two results. After that it reads st2_sgno from Conn_year, closes everything, and passes the rows to get_conv_jujae_hakgi_sisu.

The new theme plan needs the same rows, the same maximum session count, and st2_sgno, which it uses to split lessons between the two terms. The gathering code lives in the middle of a method that also drives the document, so the new plan cannot reach it.

I could copy the block into the new plan's code, but the jong "3" merge is too delicate to keep in two places. That merge splits each row on 'も'. It takes the name before the first '(', and it recognises the safety-health area by any of four spellings that differ only in the middle dot. It inserts the safety rows once, just before the first safety-health row, and renames them through get_angunggang_youngyukname, fix_angunggang_youngyukname and fix_bum_anyoungyukname. If no such row appears, it appends the safety rows at the end under a zero-count name. A second copy would drift.

I also considered opening the connections in the caller and passing them in, but the connection lifetime and the sj_dbpath file copying belong with the reading. So I am moving the whole block into a private method. It takes rpFm, syear, subjarr and jong, returns the row list, and hands back jujaemaxsisu and st2_sgno through out parameters. The old print routine then just loops over the result into ssigap, and the new plan can call the same method.

The ordering constraint has to survive the move. get_st2_sgno must run on Conn_year before the connections are closed, so it stays inside the method, just before the three Close calls and the return. The behaviour for a jong other than "1", "2" or "3" does not change: the row list stays null, and the caller's foreach meets it exactly as before. The copies from sj_dbpath still overwrite the local files every time the method runs. The new plan will call the method too, so those copies will also happen when it prints. That matters if both run in one session, but it matches what the print already does.

The new plan probably needs more from the other library as well. It converts session numbers back to dates itself after filtering, so get_mmdd_fromsgno in g_siilsu_get has to become public. The row builder there currently strips the sort prefix with Substring(2), which breaks for any sno that is not exactly two characters long. The plan relies on correct field positions, so that strip should cut at the first 'も' instead.

A test should pin down that the existing theme print still produces its rows and session totals unchanged for each jong. It should also drive the new plan through the form, with lessons in both sj1.mdb and sj2.mdb and a time_table st2 set. For term 2, the output should keep only that term's lesson of the chosen theme, with the recounted total in the area heading and the date and period rendered in the timing column.